This user-GUI form no longer matches the current MILEDEX.WinCEControls library. Its designer code sets button draw styles, key types and panel frame types using values the library's enumerations probably no longer offer: the GradientDiagonal2 draw style, the "show" and "escape" key types, and the "Big" frame. The same mismatch affects other forms in the project. The form must compile against the current library and keep working as before. Buttons should draw with a plain style, and the Cancel button must still answer to the cancel key. The framed panels should keep a visible box frame.

Right now the designer code for this form configures four colored buttons: coloredButtonOpen, coloredButtonDone, coloredButtonClose and coloredButtonCancel. Each one gets DrawStyle set to DrawStyleEnum.GradientDiagonal2. Open, Done and Close get KeyType.show, and Cancel gets KeyType.escape. Six framed panels use FrameType.Big: tpOldCannula, tpNewCannula, tpUpperLid, transparentPanel1, transparentPanel2 and transparentPanel3. Every other property on these controls stays as it is: Framed, PenColor, BackColor, the pressed images loaded from resources, and the Click handlers.

The cause is the control library. Its enumerations now use a smaller or renamed set of members, so these assignments refer to members that are no longer there. Other forms have the same problem with other old names. Selectable, RoundRect, Function, CalVal and Return appear on buttons there, Simple on frames, and the vial type and status enums elsewhere have new names too. So I am doing one project-wide migration, and this form is one piece of it. I want to map each old value the same way everywhere.

For the draw style I am using DrawStyleEnum.Normal. There is probably no gradient equivalent in the current set, and Normal is what the other forms move to. For key types, "show" carries no clear meaning I can tie to a current member, so Open, Done and Close get KeyType.None. Cancel is different: escape plainly meant "this is the cancel button", and KeyType.CancelKey keeps that meaning, so the hardware key should still reach it. Close also routes to coloredButtonCancel_Click, which makes it tempting to give it CancelKey as well. I will not. Before this, Close never had escape, and two controls claiming the cancel key could fight over it. For frames, FrameType.Box is the value the rest of the project moves to. Framed stays true on all six panels here, so they still draw a border.

I could instead add the old member names back into the library as aliases. That would spread dead values through a shared assembly and hide the migration. I also prefer to edit the designer code directly rather than regenerate the form, because regenerating could reshuffle the resource-backed images and layout that ApplyResources supplies. I am only touching the enum assignments.

There are edge cases to check. The buttons will lose their gradient look. With Transparent true and pressed images coming from resources, the change may be small, but I still need to look at it on the device. I also need to check whether any code branches on a button's Type, for example by treating "show" buttons specially when handling keys. If it does, moving to None would quietly change behaviour. The form's code-behind and the key-dispatch code in the control library both need a look for that. Box may also draw a thinner frame than Big did, which could affect spacing inside tpUpperLid and the cannula panels.

For testing, the first check is that the project builds with no reference to the old members. On the form itself, pressing the hardware cancel key should trigger coloredButtonCancel_Click. Open, Done and Close should still respond to taps and to nothing else. All six panels should show a frame in their existing pen colours. I would also exercise the remaining forms covered by the same migration so the mapping stays consistent across them.